Activating a palette tab is unreliable. It only lands on the right tab if the Tool, CAD and Compose palettes were first shown in exactly that order; otherwise the wrong tab comes up. On a fresh session, activating, querying or closing a palette before any has been shown throws instead of quietly doing nothing. Activation should reach the requested tab whatever order the palettes were shown in, and these calls should be harmless before the first show.

PaletteIndex maps the type to a fixed tab number: Tool 0, CAD 1, Compose 2, anything else 0. The comment in Active already admits the weakness: tabs are added to the shared set `ps` in the order panels are first shown, so if Compose is shown first, index 2 is out of range or wrong. Active also always shows through the CAD panel from PaletteTools.GetPalette(emPaletteType.CAD). If CAD was never registered, that is null and prePalette.IsShow throws.

I won't extend the fixed table. PaletteIndex will look up this type's panel via PaletteTools.GetPalette(type), walk `this.ps`, and return the position of the entry equal to the panel's `_palette`, keeping 0 as the fallback when the panel is null or not found. In Active, the show target becomes the CAD panel, or `this` when no CAD panel exists. Alongside this, PaletteTools has to stop dereferencing a null `palettes` dictionary: GetPalette returns null, PaletteIsShow returns false, and ActivePalette and ClosePalette return early. The ToolPalette accessor needs a null-conditional too. The test should swap in a fresh PaletteSet with `palettes` null and check that query, activate and close don't throw. It should then show Compose before Tool, activate Tool, and assert that Tool's tab is the selected one. Afterwards it restores the shared set.